The grid layout code that places elements row by row uses a running counter called `num` to match each element to its rectangle. The name says nothing about its role, which makes the placement loop hard to read. It should have a descriptive name, with layout results unchanged.

After `linearStrategy.CalculateSegments` fills `segments` with the row heights, the method walks each row `c` over `widths.Count`. Inside each row it walks `d` over `segment.Count` and writes Position and Size into `elements[num]`, post-incrementing on the Size assignment. `num` starts at 0 because the rows keep element order, as the comment says. The logic is correct, but the bare name forces a reader to work out that it is an index into `elements`. I'll rename it to `elementIndex` and keep the post-increment exactly where it is, so each element still gets both its position and its size before the index advances.

The reverse-order layout uses the same pattern with a counting-down `num`, so it should get the same name there. That keeps the two readable side by side. Other files are getting similar descriptive renames. This is a pure rename with no behaviour change. Existing layout tests should pass as they are, and one that checks element positions and sizes across multiple rows would confirm the order is unchanged.